The QSO entry control no longer builds against the current business layer. Its call that enriches a new contact with direct data passes arguments that the current `DataEnrichManagement.EnrichQsoDataAsync` does not accept. Its country-input update uses named arguments that no longer line up either. I want the control to compile again and keep enriching the contact and refreshing the country when the looked-up entity changes.

Today the lookup path in QsoEntryControl awaits `EnrichQsoDataAsync(qso, true, true, true)`. The enrichment method as it now stands takes the qso, a `bypassContinentIntegrity` flag and a `useExternal` flag, so the three trailing booleans don't match any overload. I'll call it with the qso and `false` for `bypassContinentIntegrity`, the same form the contact-log and QSO-log forms are moving to. I'll note the expected parameter order in a comment, since bare booleans are easy to misread. `useExternal` is left out, so it probably relies on a default; that default still needs a look, because the entry control wants direct data. One QsoLogForm site passes both flags explicitly, so the choice should be deliberate. I'm also adding `using NORDABEX.BL`, where `DataEnrichManagement` presumably lives, rather than fully qualifying the call.

The other break is `countryInput.SetValue(value:…, setStateLater:…)`. The parameter names no longer match, so I'll pass `qso.QsoCountry` and `false` positionally. That keeps the intent: the country is set only when the DXCC, ITU zone or CQ zone differs from `lastDxcc`. A check should confirm the control compiles, that a fresh callsign lookup still fills country data, and that the country input only changes when one of those three values differs.